Setting or clearing the dirty flag on a dictionary also reaches into nested dictionaries and arrays that are indirect objects, and changes their flags too. Indirect objects should keep their own dirty state. Otherwise marking or cleaning one object wrongly changes the save or update state of shared, separately stored objects.

ExtractServer(rootCaption) walks the dictionary's entries. Whenever an entry yields a non-null tmpDict, it calls ExtractServer on it. Otherwise it falls through to the else branch, which probably handles arrays. The recursion does not check whether the nested dictionary is direct or indirect, so a flag change spreads into every referenced object. Indirect objects are tracked and written on their own, so their dirty state must not be set or cleared as a side effect of a parent.

The fix is to recurse only when tmpDict.Type is PdfCosObjectType.Dictionary. I take that value to mean a direct dictionary, with indirect ones reporting a different type. That needs confirming. I keep the null check as it is, so non-dictionaries still reach the else branch. The array path probably needs the same guard for indirect arrays, and that still needs a look. I also update the doc comment to match. A test should mark a parent holding both a direct and an indirect child dictionary, then check that only the direct child's flag changes.